In the Diagram wrappers, the DrawingML diagrams namespace is imported under the alias OpenXml. That makes diagram types read like top-level Open XML SDK types and muddles code that also needs the real DocumentFormat.OpenXml names. I want one short, unambiguous alias used the same way across every Diagram wrapper, including the colour category classes, so the wrappers read alike and new wrappers can follow the same convention. Behaviour must not change.

Today this file imports DocumentFormat.OpenXml.Drawing.Diagrams as OpenXml. It then writes OpenXml.ColorTransformCategories and OpenXml.ColorTransformCategory in the base types, the constructor parameters and the Elements(Of ...) call. The alias names only the diagrams namespace, but it looks like the SDK root. A reader seeing OpenXml.Something cannot tell which one is meant, and the alias probably gets in the way wherever the root namespace is also wanted. The sibling wrappers, such as PointList, ConnectionList, ColorsDefinition, DataModelRoot, LayoutDefinition and PresentationLayoutVariables, are moving to the alias D. So are the new TextBody, ShapeProperties and RelationshipIds wrappers, so this file has to follow or it becomes the odd one out. I could drop the alias and spell out full names, as the Drawing Paragraph wrapper does for its types. For the diagram classes, though, that would lengthen every signature for no gain.

This is a pure rename of the alias. ColorTransformCategories still adds one ColorTransformCategory for each category child, in document order. Duplicates stay, and an empty source still gives an empty list. ColorTransformCategory keeps its constructor and its fields for type and priority. The risk is a missed reference. Any leftover OpenXml. prefix in this file, perhaps in the parts I am not touching, would need a look, since without the alias it would probably no longer resolve to the diagrams namespace. A build check is the main test. A small test that a colours part with duplicate and with empty category lists still wraps the same count is enough to confirm nothing changed.